Test classes that post invoices each wipe and rebuild company 1's fixed accounts (FasteKonti), its error, VAT and rounding accounts in the chart, and in the purchase tests even its finance periods. Because these are shared rows, one class's setup or cleanup can pull them out from under another, so tests fail or pass depending on order, and a failed assertion can leave company 1 without a valid error account. The tests should rely on one stable company 1 baseline and only touch rows they own.

Right now the data-import test that posts an order deletes every FasteKonti row for company 1, reinserts one with UdgMoms 14100, Fejlkonto 99999 and the rest, and deletes and reinserts chart accounts 1010, 14100, 5600 and 99999. The posting tests and both purchase test classes do the same with their own account lists, and the purchase ones also delete all of company 1's finance_period rows and insert a single month. Each class therefore owns data that every other class also needs, and their cleanup removes it again, so whichever runs last decides what the others see.

I want the fixed accounts, the VAT, error and rounding chart accounts and the periods to come from the shared company 1 baseline, which I still need to set up or confirm elsewhere, and have each test create only what is specific to it: the KONTSALE or KONTBUY rule, the group collective account, and chart accounts such as 1010 and 5600 or 1310, 5500, 5510 and 6800. In this test that means dropping the FasteKonti delete and insert and trimming the FinansKonti lists to 1010 and 5600, in setup and cleanup alike.

One test deliberately blanks Fejlkonto to check the "ingen fejlkonto" error. Since that row is now shared, restoring it to 99999 must happen in a finally block right after the booking call, not after the assertions, or a failing assertion would leave every later test without an error account. The test here should still pin down that the queued invoice with postInvoice set gets posted when nothing is amiss.